The role export tests fail after switching to a different checkout. The save/open dialog reopens in the folder it used last, which is remembered in the user's settings. When that folder no longer exists, the dialog refuses any file name, so the tests hang or break. The tests should get through the dialog the way a user would, no matter where a previous run left it.

Today `Answer` starts a 100 ms WinForms timer. On the first tick that finds an open form, it stops the timer, takes the last open form as the dialog, types `fileName` into its `ActiveControl`, and clicks its `AcceptButton`. The dialog starts in whatever folder it used last. If that folder belonged to another checkout and is now gone, the typed name is rejected, so the test never gets past the dialog.

I want to keep acting like a user rather than pass a full path or clear the setting, so the first tick will navigate home through the dialog's places bar. I'll find the child-of-a-child control whose `Text` is "Personal" and raise its click. `OnClick` is protected, so I have to call it through reflection, which means adding `System.Reflection`. That tick returns and leaves the timer running. A flag `home` makes the next tick do what happens today: stop the timer, type the name, accept. `First` throws if the control is missing, and that failure is clearer than a hang. A test should check that exporting and importing a role still round-trips when the remembered folder no longer exists.